The tutorial level never shows overwatch. The cultist takes its turn right after the hero's first turn, so the player never learns that ending a turn with an action point left lets the hero shoot at an enemy moving in range. The level should set that moment up. The tutorial walkthrough test should then expect the overwatch hint in its place.

Today the walkthrough test goes through the steps in order: move, equip, the chained attack from the slot, ending the turn and confirming with YesButton, then straight to the effort icon hint on the next turn. In the level being changed, the cultist gets a chainsword and starts with effort 4. With that, the hero's second turn comes first. After that turn, the cultist's run meets the hero's overwatch. That means a new hint, overwatch_0, appears after the YesButton confirmation and before effort_icon_0. It is dismissed with Close like the other info hints. I add that step in the sequence rather than writing a separate test, because the walkthrough is meant to check the hints appear in exactly this order.

Other tests change along with this. The turn-order test in BattleRulesTests now expects the hero to act again, with the cultist's effort at 1. The overwatch and brain tests shift the cultist's effort back by 4 so its turn still comes next. I should also update the comment on the steps to describe the new turn flow.